A purchase from the shop popup is credited with hard currency as soon as the server receives any receipt, even one the store never issued. The server should refuse such receipts, the shop should report the failure, and the player should get nothing.

Today CompletedPurchaseIsVerifiedAndCredited opens the shop and completes the next purchase with a made-up "receipt-" plus a GUID. It then buys item 2 and expects the status text "Purchase complete" and a balance of hard + 105. That test only passes because the server accepts a receipt it never checks with the store. Once the server refuses receipts it cannot confirm, this test no longer describes correct behaviour. Since the test harness probably has no way to make a receipt the server would accept, I am turning it into the refusal case rather than keeping a success path.

The renamed test feeds a "made-up-" receipt and expects m_statusText to reach "Purchase failed" instead of "Purchase complete". It also expects PlayerData.hardCurrency to stay exactly at its starting value. The services and server tests need the same shift: a refused receipt stays queued after the retry and is never credited.